In ComboVisual the name `val` means two unrelated things. The float field is the bar's drain level, and the int parameters of `OnCombo` and `OnBreak` are combo levels, so inside those handlers the parameter hides the field. This makes the code easy to misread. ComboManager uses `val` the same way for combo levels. I want clear, distinct names, with no change in behaviour.

Right now ComboVisual keeps a float field `val`. `SetCombo` sets it to 1 and `BreakCombo` sets it to 0. `Update` lowers it by `_speed * Time.deltaTime` while it is above 0 and writes it to `slider.value`. The handlers `OnCombo(int val)` and `OnBreak(int val)` also use `val` as the name of their int parameter, which is the combo power. Inside them that parameter shadows the field. Nothing breaks today because they only pass it on to `SetCombo` and `BreakCombo`. But a later edit could easily write to the wrong `val`. The name also doesn't say which of the two meanings it has. I'll rename the field to `fill`, since it is the slider fill that drains, and rename the handler parameters to `level`. In ComboManager the local in the near-miss break path and the parameter of `RegisterNearMissCombos` are also combo levels, so they become `level` as well. That keeps the term the same from the event source to the listener.

This is a rename only, and the logic must stay exactly as it is. The `fill > 0` check, the subtraction, `canvas.alpha = 0f` on break, the integer-division speed formula, and the order in which `nearMissComboLevel` is cleared after listeners run all stay the same. Private fields and parameter names don't appear at any call site, so no other code needs to change. I should still search the project for reflection or serialized references to `val`. A quick test can check that after `SetCombo` the slider drains from 1 at `_speed` per second, and that `BreakCombo` resets `fill` to 0 with alpha 0.